The `querybus` command in vspdCmd64 does nothing. It prepares a query and then exits without asking the driver anything and without writing anything to the log. It should record every virtual port on the bus together with the port it is paired with. If the bus is empty, it should say so. If the query itself fails, it should say that.

Two logging problems make this unreliable:
- An error record has no line ending, so the next record runs onto the same line.
- When the `log` folder does not exist yet, records are lost without any trace, for example on a fresh install.

Right now the `querybus` branch builds a `_VSBUS_QUERY_EX`, sets `QueryType` to 2 and breaks out. The driver is never called, so the user gets no output. `_PORT_INFORMATION` already describes the records the driver returns, but all four fields are private. Code in `Program` cannot read the chain, so they have to become public.

To make the call I need to fill in `query.Size` with the marshalled size of the struct. I then copy the struct into unmanaged memory and hand that to `QueryBus` along with an output buffer. I still need to check the import's exact parameter types against how I pass the lengths. For the output side I'll use a fixed 4096-byte buffer. That is plenty for the few pairs this tool creates, and it avoids a probe-then-resize protocol that I'm not sure the driver supports. Both buffers are freed in a `finally`, so an exception during parsing does not leak them. If `QueryBus` returns false, I log a "failed to query bus!" record and stop.

The reply is a chain of records linked by `NextOffset`. `NameOffset` and `NextOffset` count from the start of the buffer, and a `NameOffset` of 0 on the first record means the bus is empty. I walk the chain until `NextOffset` is 0, reading each name as an ANSI string. I don't print while walking, because a port's partner may come later in the chain and its name isn't known yet. So the first pass collects the records and builds a map from `Instance` to name. The second pass prints "port X connected to Y" by looking up both `Instance` and `ConnectedInstance`. If nothing was collected, I log "no port on the bus!" instead. A pair shows up twice, once from each side, which is what the user wants to see.

The logging fixes are small. The `catch` in `Main` writes " err:" plus the exception without `Environment.NewLine`, unlike every other record. As a result the next record from a later run is glued onto the error line. Adding the newline makes each record its own line.

In `SaveRecord`, the path is `ApplicationBase` concatenated with "log\\". When that folder is missing, the `FileStream` throws and the record disappears. I'll check for the folder and create it before opening the file. This matters especially for `querybus`, which may well be the first command run in a new install. I'll keep the plain concatenation, since `ApplicationBase` normally ends with a separator.

Tests should run the executable in a fresh folder with no `log` directory, against a stub driver library. They should pin down that:
- `createpair` leaves a stamped success line that ends the line.
- A run with the library missing writes an err record naming `DllNotFoundException`, and a following successful run starts its own line.
- After creating two pairs, `querybus` logs all four "port A connected to B" lines in both directions. After `deleteall`, it logs "no port on the bus!".

The create-then-delete round trip should also pass for both vspdCmd64 and vspdCmd. The stub needs to report pairs with the offset layout described above, so the chain walk and the empty-bus marker are both exercised.